When a latest-data record with valid text is written to the latestData table, the text ID and the text-valid flag end up in each other's columns. Reloading the cache then shows the wrong text, or treats the text as invalid. Records should round-trip correctly. The code path that removes a system's data table inside a transaction should also use the current data-table helper, so it builds and runs.

In the insert path for latestData, both branches that handle valid text name the columns in the order dataTextID, dataTextValid. Their VALUES lists put the literal 1 before @dataTextID, though. Every row stored by these branches therefore gets dataTextID = 1 and dataTextValid set to the real text ID. This affects the branch where both text and data are valid and the branch where only text is valid. The parameters are bound by name, so only the position inside VALUES is wrong. The fix is to swap the two values in both statements and leave the column lists alone. I would rather not reorder the column lists to match, because keeping them parallel with the other INSERT branches makes the pairing easy to check. A test should write a record with text only and one with text and data, each with a text ID other than 1, reload them, and check that both the ID and the valid flag come back as written. An ID of 1 would hide the bug.

The transaction block near line 720 still calls DropDataTable. Other code now goes through ExecuteOnDataTable, and a similar call elsewhere has already been switched. I'll make the same switch here. The ExecuteOnDataTable I know about takes a suffix argument, so I still need to confirm that a two-argument form exists and performs the drop, not some other statement.